Several comments in the hardware helper's value-conversion routines name the wrong fallback. One says unknown outlet-pressure codes fall back to NotKnown, but the code falls back to Atm. Another says unknown column-mode codes become ConstantPressure, but the code uses Standard. Others call the fallbacks Helium, Nitrogen and Psi instead of the enum members He, N2 and psi. Anyone reading these comments to learn how unexpected instrument codes are handled is misled. The comments should name the values the code actually returns.

Each converter builds a dictionary between instrument codes and enum values. It sets a default before the lookup and replaces the default only when ContainsKey succeeds. The comments above those defaults have drifted from the code. For outlet pressure the default is OutletPressure.Atm, yet the comment says NotKnown. For column mode the default is ColumnModeType.Standard, yet the comment says ConstantPressure. Those two are factually wrong. The rest describe the right value but in prose, such as Helium, Nitrogen and Psi, while the code uses CarrierGasType.He, MakeupGasType.N2 and PressureUnit.psi. That makes them harder to match by search.

I could change the defaults so they agree with the comments. But the defaults are behaviour the instrument integration relies on, and nothing suggests those values are wrong. So I am correcting the text, not the code. For consistency I am also writing every fallback name exactly as the enum member is spelled, even where the prose version is not strictly wrong. In the reverse pressure-unit converter, an unlisted PressureUnit is sent as 0. I am keeping that comment's meaning and only lower-casing psi to match the enum.

No logic changes, so existing behaviour stays as it is. If tests exist for these converters, they could pin down what the comments now state. An unknown outlet-pressure code should give Atm, an unknown column-mode code Standard, an unknown carrier gas He, an unknown makeup gas N2, and an unknown pressure-unit code psi. An unlisted PressureUnit should map to 0. The other files in this change probably need a similar check for comments that misname defaults.